The opening-service reward's red point and the two world boss refresh reminders never work. The client looks their reset times up in the module reset and schedule tables under trigger types that no row in those tables uses, so it finds nothing. The red point should follow the login reward's daily reset. The world boss reminders should fire daily, five minutes before each boss's refresh, under the push types the settings switch on.

In QMTrigFuncType, FUNC_OPEN_SERVICE_REWARD_RESET_TIME, QMTRIG_FUNC_PUSH_OFFLINE and QMTRIG_FUNC_PUSH_ONLINE are listed with the client-only names. They get fresh values starting at 2860, after RESET_USESCROLLTENHERO_COUNT_DAILY. The config tables key their rows by the game's own members, so lookups under 2860, 2861 and 2862 probably come back empty. That would leave the red point check in RedPointManager.CheckOpenServiceReward and the world boss push registration with no reset time. The need is to point these names at rows the tables already hold.

I make the three names aliases in the section that maps client names onto existing members. The opening reward counts login days, so FUNC_OPEN_SERVICE_REWARD_RESET_TIME becomes RESET_LOGIN_REWARD. The two pushes, which use text 16525 for the world boss refresh, become RESET_WORLDBOSS_WA and RESET_WORLDBOSS_KAI. I could instead add table rows under the invented numbers, but the data already has these resets, and duplicating them would let the two copies drift apart. Only the RECHARGE_* names stay as new values. They now start at 2860 rather than following the three removed ones, so their numbers shift. Anything that stores or compares those numbers still needs a look.

The PushType enum needs the same treatment. PUSH_ENERGY, PUSH_HAMMER and PUSH_MAGICBOX should alias the three energy-window types, and PUSH_ONLINE and PUSH_OFFLINE should alias the early and late world boss types. A test should load both tables with rows under the real members only, with the bosses at 20:00 and 12:30 and the rest at 05:00. It should then register notifications and check that each energy and world boss reminder is scheduled daily, five minutes early, under its push type.